Activity designers in the general plugin subscribe to their activity's ActionChanged event when the card loads, but they never unsubscribe. Loaded designers stay referenced by the model objects, and handlers pile up. Each designer should stop listening when its card is unloaded.

Right now the designer constructor hooks Loaded to ActivityDesigner_Loaded. That handler fills the combo boxes, restores Param1 and Param2, and attaches ActionChanged to the Determiner_Fenetre_Ouverte instance from ModelItem.GetCurrentValue(). Nothing ever detaches it. The activity object therefore keeps a reference to every designer instance that has displayed it. WPF can also raise Loaded more than once, for example when a card is removed and re-added to the visual tree. Each time, another subscription gets stacked on the same activity.

The symmetric fix is to hook Unloaded in the constructor, next to Loaded, and remove the same ActionChanged handler there. Since the method group is the same, -= finds the matching delegate. A Loaded/Unloaded cycle then leaves at most one live subscription. I'm applying the same pattern to the sibling designers.

A test should load and then unload a designer and check that firing ActionChanged no longer reaches it. It should also check that reloading yields a single invocation per change.